On the admin friend shopping page, editing a friend's product from the last page of the grid and saving it should leave the admin on that last page, the same way moving a product up already does. The existing test covers only the move. It should also check that a save from the last page stays on the last page and that the edited shop address shows up in the grid. Otherwise a jump back to page one after saving could go unnoticed.

Today the test adds 26 friend products and opens the last page with the Linklast pager. It clicks lbtnUp on the product suffixed 25. Then it checks that lblCurrentPage equals lblPageCount in the response. The only path it exercises is the move. I want the update-and-save path checked too: click lbtnUpdate on the same row, post a new txtShopAddress with Button1, then assert that the new address renders and the current page is still the last. I'll record the expected last-page span once, right after clicking Linklast, and reuse it for both the save and the later lbtnUp click. That way a reset to page one on save shows up as a mismatch, not a self-consistent read of the post-save response. I'm renaming the test to say "Moved or Saved".

Saving probably touches the shop XML the page reads its product data from, so the test can't leave that file changed. Before the try block I seed it with WriteShopXml for the product suffixed 25, with count 1 and unit "个", and keep the previous contents. In the finally block I call RestoreShopXml alongside the existing SQL delete. I still need to confirm that these helpers exist in the test class with those signatures. The address assertion matches on ">…<" so it pins the text as rendered in a cell, not somewhere in the posted form.